The chart code checks for the multiple-trend x-axis handler using the old handler type name. That type has been renamed, so the check and the cast in the clear routine need to follow the new name. Multiple-trend detection and index clearing must keep working after the rename.

Right now IsMultipleTrend pattern-matches DataHandler.BaseXAxisHandler against SuperTradeXAxisHandler and reads IsMultipleTrend from it. The clearing routine casts _DataHandler.BaseXAxisHandler to the same type with `as` and calls FuturesMultipleTrendTimeIndex.Clear(). The handler class is being renamed to TrendXAxisHandler elsewhere, so both references have to move to the new name or this file will not compile. The rename also makes the name describe the role rather than one product. I am keeping the logic as it is: same pattern match, same cast, same members.

One thing carries over. The `as` cast in the clear routine still yields null if the base handler is some other type, so the FuturesMultipleTrendTimeIndex access throws a NullReferenceException. I am not changing that here. Any other files that mention the old name probably need the same update, and I still need to search for them. A test should check that IsMultipleTrend follows the handler's flag, and that clearing empties FuturesMultipleTrendTimeIndex.